In the SCHEDULE form code, the backing fields behind FormSetp, Model and ProjectGuid have single-letter names (p, q, r). These tell a reader nothing about what they hold. Give them names that match their properties so the class is easier to read and maintain, with no change in behaviour.

Each of the three properties is a plain get/set wrapper around a private field. The fields are named p, q and r, so in the class body you cannot tell which one holds the step counter, which the T_ADJU_WS model and which the project GUID. I plan to rename them after their properties, as _formSetp, _model and _projectGuid, and point each accessor at its new field. I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the edit a pure rename and leaves the fields available if other members touch them directly.

Before renaming, I need to search the rest of the class for any direct uses of p, q or r. Any such use has to be renamed too, or the build breaks. A stray local or parameter with the same single-letter name could also hide one of them. The property signatures, types and access modifiers stay exactly the same, so callers should see no difference. A test would only need to confirm that setting and reading back each property still round-trips the value.